GetRandomNonRepeatingValues in GameFunctions copies its _numberOfIterations parameter into a local variable that is never changed, which is redundant and muddles the code. It should read the parameter directly, with the shuffle behaving exactly as it does today.

In GetRandomNonRepeatingValues, the value parameter _numberOfIterations is immediately copied into a local byte named numberOfIterations. The local is only read, as the bound of the swap loop and in a comment, and is never reassigned. The copy adds nothing: because the parameter is passed by value, the caller is unaffected either way. I'll drop the local and use _numberOfIterations as the loop bound, and update the comment explaining that draws of the same index are skipped so it names the parameter. Renaming the parameter instead would be a wider change than this needs.

The loop variable and the bound are both bytes, and the comparison stays i < _numberOfIterations, so the iteration count is unchanged. Nothing else in the method depends on the local. A test should check that a seeded shuffle produces the same array before and after the edit, including when the iteration count is zero.